Several everyday menu actions in the main window have no automated checks, so a regression in them would go unnoticed. These are: Exit when there are unsaved changes, Edit's Cut and Paste, View's word wrap, and the right-click context menu. The behaviour I want pinned down is as follows. Answering No to the exit prompt keeps the window and the typed text. Cut and Paste work on the input pane, and cutting also empties the output. Word wrap toggles both panes together. Context-menu commands act on the pane that was right-clicked: Locate from the input highlights the matching line in the output, and Select All from the output selects the output.

The existing form tests drive menus by index and already reach Help's About item, which is the fifth menu's third entry. File's Exit, Edit's Select All, Cut and Paste, View's word wrap and the pane context menu have no coverage. The context menu is the riskiest of these. Its commands have to work out which pane they were invoked from, and that probably depends on how the menu was opened. Calling PerformClick on a context item with no open step would not reflect that. I need to reproduce the opening the way a right click does. I send WM_CONTEXTMENU, which is 0x7B, with lParam -1 (the keyboard-style invocation, so no screen coordinates are needed). I pass it to Control.WndProc on the pane through reflection, because that method is not public. That goes through the same path a real right click uses. Whether the handlers currently use the source pane correctly still needs a look, and they may need fixing alongside these tests.

For Exit, I put text in the input so there are unsaved changes. I use the WhenOpen helper to click the dialog button labelled "No", then invoke the ninth File item. The assertions are that the form is still visible and the text is unchanged.

For Cut and Paste, I select all through the Edit menu and cut. Both panes should then be empty, since the output is derived from the input. After pasting, the input should hold the original text again. Mono pastes through RTF and ends the text with a line end, so I compare after TrimEnd rather than weakening the check some other way.

Word wrap state may be persisted, so the test reads the current value instead of assuming one. It toggles and checks that both panes flipped, then toggles back so later tests are not affected.

For the context menu, the input is "namaskAra", a line feed, and "oDiA". Putting the caret at index 12 places it on the second line, because the first line plus the feed takes ten characters. After Locate from the input pane, the output selection should start at GetFirstCharIndexFromLine(1) and span that line's length. The selection colour should equal the OdiaFontSelectionColor setting. A second right click on the output followed by Select All should make the output's selected text equal its whole text. That shows the command followed the newly clicked pane rather than the earlier one.